Two bugs need fixing, each with a test. First, when a set of objects is cloned as a subgraph and one target is shared by two changes, the cloned target keeps only one of them. The second change's clone loses its link to that target. Copying or pasting such a selection therefore silently drops motion. Second, a motion path built from a long stroke can end short of the stroke's final point when the last input point maps to the same pixel as the last kept point. The path then stops early and its end time is wrong.

In the cloning utility, CloneAndLinkDown walks the children of each change level by level. It only handles a child when `exploreSet.Contains(child) && cloneTable[child] == null`. So once a shared target has been cloned by the first change that reached it, any later change skips it entirely. The later change's clone never gets the target added to its Targets, and the target's clone never gets that change added to its Changes. The fix is to drop the null check from the condition. I look the clone up in cloneTable and create it only when it is missing. The new child goes onto nextLine only in that case, so it is not walked twice. The link in both directions is then always made. The outer loop that skips already-cloned roots can stay as it is, and its comment needs updating to say the shared clone is linked to each cloned parent.

In KMotionPathPStroke's point processing, the final input point is appended only when `prevInputPt != lastInputPt`. That compares pixel positions. If the last input point lands on the same pixel as the previous kept point but at a different index, it is dropped, and processedIndices ends before `inputCount - 1`. I will compare the last index in indexList with `inputCount - 1` instead, which is the real question being asked. The end-time getter reads `strokeData.GetTime(endIndex)`. I will change it to read the time of the last data point, as its setter comment already says it should.

The tests should check two things. In the clone test, the cloned target has both changes, and each cloned change points at that same cloned target. In the path test, a long, finely sampled vertical stroke keeps `data.Count - 1` as its last processed index. The app-state factory probably also needs the SessionPlaybackReset handler wired, so the test state matches the real one.